The main window's ribbon has Project-tab buttons (Buka, Simpan, Simpan Sebagai, Import Ladder, Cetak, Test, Upload, Download, Setting) and Tampilan toggles (Instruksi, Live Data, Variabel, Simulasi, editor, DM) that need to be wired to the work they describe. Clicking a Project button should run the matching project operation, and Setting should open and close the settings flyout. Each Tampilan toggle should show or hide its pane, including when a mode change switches it. The Instruksi toggle must stay in step with the toolbox without toggling it twice.

The window already holds the flyouts (fl_setting and the others) and sets Project.WinUtama to itself during construction. Project exposes static operations such as Open, SaveAs, Import_Ladder, Print, and async Test, Upload and Download. Save and the instruction-pane switch, though, are commands (Cmd_simpan, Cmd_Ganti_Instruksi) reached through a Project instance. I need ribbon handlers for the Project tab and the Tampilan tab that route to these.

For the Project tab I will use one click handler that switches on the RibbonButton's Label rather than a separate handler per button. It is compact, and the labels are the visible names the user already sees. The catch is that the strings must exactly match the XAML labels, or a click silently does nothing. The async operations are awaited inside an async void handler, which is acceptable for an event handler. Setting just flips fl_setting.IsOpen. Simpan is different because it is a command on an instance, so I will keep one readonly Project field, proyek, and assign Tombol_Simpan.Command = proyek.Cmd_simpan during construction. That way the command's CanExecute state drives the button. I should check whether the XAML still points Simpan's Click at the label handler. If it does, save could run twice.

For the Tampilan toggles I will write one handler that reads IsChecked and sets the matching pane's IsVisible. Instruksi goes through Cmd_Ganti_Instruksi, which toggles rather than sets. So I only execute it when Jendela_Toolbox.IsVisible differs from the requested state. That prevents a feedback loop when a mode change sets the toggle programmatically. Pungut Data and Komentar are bound to Project properties in XAML, so they need no branch here. The handler must be hooked to both the Checked and Unchecked events in XAML. Tests should confirm that each toggle mirrors its pane's visibility, that setting Instruksi to its current state does not flip the toolbox, and that every label string triggers its operation.